The test helpers carry names like Part3Test, Part3Game, Part3Fields, Part5Test and Part5Fixture. These names say nothing about what the helpers do. A reader of LeaderboardTests or PlayerLevelTests cannot tell that one helper fills in server runtime values and experiment variants and another sets private static fields. The helpers should be named for their purpose so the tests read plainly. This is a rename only, and test behaviour must stay the same.

Right now LeaderboardTests derives from Part3Test. Its constructor calls Part3Game.Runtime, Experiment, Controller and ServerClock, and it uses Part3Fields.SetStatic to force Game.totalTurnCount. Dispose calls Part3Game.ClearServerClock. The helper file's own summaries describe what these types really do: one "sets and reads the private fields", the other "puts the server-sent runtime values and experiment variants in place, and the scene's UIController". I'm renaming them after those purposes: PrivateFields, ServerValues, and ServerValuesTest for the base class. The Part5 pair becomes StateRestoringTest and SharedFixture.

I'm not merging the helpers or moving the reflection calls into each test, because that would change behaviour. Keeping it a pure rename means every call keeps the same arguments and order. That includes the 2 * 86400 + 60 clock advance and the ClearServerClock call before base.Dispose. The helper file itself gets renamed, and its internal cross-references, such as Runtime calling SetStatic on RuntimeWrapper, have to follow. Every test that uses these names changes in the same step: MiniGameEventTests, PlayerLevelTests, PlayerLevelUpTests and probably others. I still need to search the project for leftover Part3 or Part5 references so it compiles. No new test is needed. The existing suite passing unchanged is the check that nothing moved.